The doc comments and region names in the NorneniaWCF partial helper files still point readers at source files and labels such as "NorneniaWCF.8.cs", "NorneniaWCF+Admin.cs", "the 022 files" or "helper wcf-c". Those names say nothing about what the code is for, and the files they name are not where a reader can find the callers. Anyone maintaining the service ends up chasing references that go nowhere. The comments and region names should say which operations use each member: admin, user, lookup, WebDAV, security, or a named method such as NotificationTestSend.

Right now the summary on the NorneniaWCF partial says its members are those that "only the files .8 to .14, DocumentOperations, +Admin, _AdminInternal, _UserAdmin and SecurityMgmt use (helper wcf-c)". The Logger property says it exists for "the name NorneniaWCF.8.cs uses". The regions carry file tags such as "(NorneniaWCF+Admin.cs)", "(NorneniaWCF.11.cs, .14.cs)", "(NorneniaWCF_AdminInternal.cs)" and "(NorneniaWCF.10.cs)". The NORNENIA_SERVER_ARCHIVE_EVENT, StringIsEqualExtensions and AdminDbAccessExtensions comments refer to ".9.cs", "+Admin.cs" and "the 022 files". These are file-based references, not purpose-based ones. They will not line up with the project as a reader sees it, and "wcf-c" and "022" mean nothing to a reader.

I'll describe purpose instead. The class summary becomes "the admin, user, lookup, WebDAV and security operations". The regions lose their file suffixes, because "Lookup repositories", "Users and sites", "Hierarchies" and "WebDAV" already say enough. Where one method is the actual consumer, I name that method rather than a file: the Logger is the name ParseNorneniaItemUri uses, and the archive event names belong to NotificationTestSend. That is more stable than a file name and can be checked with find-references. I still need to confirm that ParseNorneniaItemUri actually reads Logger before I commit to that wording. I considered deleting the usage notes outright. Keeping a short statement of who uses a helper explains why an odd-looking member such as Logger exists at all, so I keep it.

The same kind of reference shows up in sibling files and should change together with this one. That covers the DocumentOperations helper summary, the CloudSyncO365 comment, the ChunkingHelper global-using note, NorneniaMessages, the shared-members summary with its "first-commit file" phrase, the O365 data access, and the administration partial. In the administration partial the `_log15` field and the `Wcf15StringExtensions` name also encode a file number, so they get renamed to `_adminLog` and a matching name. The DTO comments that say "NorneniaWCF.svc.cs CreateItem" should become "NorneniaWCF.CreateItem". Renaming `_log15` touches every log call in that file and must not change the logger name "Nornenia.WCF.NorneniaWCF.Administration". For the extensions class, I need to check every caller before renaming.

Almost none of this affects behaviour. The exception is the extension-class rename, so I'll build the project to catch any missed reference. A grep for patterns like "NorneniaWCF\.\d+\.cs", "wcf-c", "022 files" and ".svc.cs" should come back empty afterwards, which is a better check than any unit test. Behaviour tests don't apply here.